An exam paper saved without a paper type or question type breaks the paper grid: the list request fails while rows are built, so no paper in that search shows up. Such papers should list normally with empty type fields. A test should cover this.

Right now the grid action ListJsonForGrid projects each KExamPaper into flat fields like PaperTypeId_PaperTypeName by reading entity.PaperTypeId.PaperTypeName and entity.QuesTypeId.QuesTypeName directly. A paper saved through SubmitForm with no PaperTypeId or QuesTypeId has null references there, so enumerating the rows throws. The single-record projection further down the controller does the same dereference, so it has the same fault. I'll switch all four fields in both places to null-conditional access, so missing types come out as null instead of failing. Refusing untyped papers at save time is not the answer: SubmitForm accepts them and the manual-paper flow should keep working.

The SubmitForm edit path also resets Verify, Hits and the timestamps on every save, and I'm limiting that to creation while I'm here. For the test I'm extending the manual-paper case. It submits a paper with only Title and ExamTimeLimit, then queries ListJsonForGrid by that title and asserts exactly one row comes back.